Modes in a personality library index never know which personality they belong to. Each mode has a `Fixture` reference, but nothing sets it, neither when a mode is added in code nor when the index is read back from the XML cache. Every mode in an index should point back to its owning personality in both cases, so code holding only a mode can reach its personality.

`PersonalityLibraryIndex` keeps its modes in a readonly `List<Mode>` and hands that list out through the get-only `Modes` property. When XML deserialization fills the index, it calls `Add` on that list. Nothing in that path touches `Mode.Fixture`. A plain `List<Mode>` gives me no hook on insertion, so callers would have to remember to set the back-reference. The serializer never would.

I'll make `Modes` a `Collection<Mode>` backed by a private nested subclass that overrides `InsertItem` to set `item.Fixture` to the owning index. `Add` and `Insert` both go through `InsertItem`, so the serializer and any caller get the link for free. The constructor now builds the collection with `this`. Exposing `Collection<Mode>` instead of `List<Mode>` drops members such as `Sort` and `AddRange`, so callers still need a look. `SetItem` is not overridden, so replacing a mode by index leaves the link unset, and removing a mode doesn't clear it. A test should deserialize a cached index and check that every mode's `Fixture` is that index, and also check that `Modes.Add` sets it.